The plot preview dialog and the open-scalc preview dialog each carry their own copy of the same rendering code: a fixed-size SkiaSharp bitmap, a plot renderer pass, PNG encoding and conversion to an Avalonia bitmap. The two copies can drift apart. Both previews should produce their image through one shared path, so they look and behave the same.

Right now PlotPreviewDialog builds a 580×440 SKBitmap, runs PlotRenderer.Plot with viewModel.Engine and viewModel.Settings, encodes the result to PNG and loads it into PreviewImage through a MemoryStream. OpenScalcPreviewDialogContent repeats every one of those steps. The only difference is its inputs: a drawing, plus a PlotSettings whose PlotStyleTableName comes from StringTable.ip(). That name is unclear, so I just pass it through unchanged. With two copies, any fix to the size, the encoding or the disposal has to be made twice.

I'll pull the body out into an internal static Draw(CadDrawing, PlotSettings) on PlotPreviewDialog that returns the Bitmap, and let each caller assign PreviewImage.Source. I keep it static because it needs no instance state and the other dialog can call it without creating a control. I'm not adding a new service class because the helper is this small. PlotPreviewDialog needs the CadImport and plotting-services usings. The open-scalc file can drop its System.IO, imaging, SkiaSharp and Workflows usings. A test should check that Draw returns a 580×440 bitmap for a simple drawing, and that both dialogs still show their previews.